When duplicate address rows are found, the lookup deletes them and writes one back, but the delete is not awaited. It can run after the insert and remove the row just written. The method also returns a row from the first query rather than the written-back row. Duplicates should collapse to exactly one surviving row, and callers should get that row with its new Id.

Right now the method queries LocalAddress rows matching the five address fields (Street, HouseNumber, HouseNumberExtra, HouseNumberEnd, HouseNumberExtraEnd). In the duplicate branches it picks a row, either from result2 or from result, and calls DeleteAddress(LA) without awaiting it before InsertAsync. Because the delete is fire-and-forget, it may finish after the insert. If it matches on the same fields, it probably wipes the re-inserted row too, leaving no address at all. Separately, the method then falls through and returns result.FirstOrDefault(), a stale object whose Id no longer exists in the table.

I will await DeleteAddress in both branches so the delete finishes before the insert. Each branch will then return the inserted Addr directly, which presumably carries the Id the insert assigned. The paths with no duplicates keep returning result.FirstOrDefault(). I'll update the comments to match. DeleteAddress probably needs to return a Task so it can be awaited, which I still need to check. A test should seed duplicates, call the lookup, and assert that exactly one matching row remains and that the returned Id equals the stored one.